The scene table has no entry for the LoginManager's login-failed message. When a scene is set up from the table, that object, and the text it holds, is not provided. A failed-login message cannot be shown or checked, and it should be set up like the login panel.

The table maps a component and field name to a factory that builds the scene object. LoginManager already has a "loginPanel" entry, built with GameScene.HiddenHolding and a "*" pattern. The "loginFailedMessageObject" field has no entry, so the scene never gets it. The message is probably meant to be visible when it is used, so I don't want HiddenHolding. Instead I'll use GameScene.Make with a lambda that calls GameScene.Holding(c, "loginFailedMessageObject", "loginFailedText"). It names the one child text explicitly, not a wildcard, so the test can find that text by name. I'll put the entry next to the loginPanel entry so LoginManager's rows stay together.

I still need to check that Holding with a component argument behaves like the other uses, and that LoginManager actually sets or reads a child called "loginFailedText". A test should trigger a failed login and check that the message object exists and its text is shown.